The test for the logged-in user label only checks that the name is hidden and blank when disconnected with a real screen name. It should also cover an empty screen name. That makes the "not connected" rule hold regardless of what name is passed in.

Today UserLabelHidesTheNameWhileNotConnected builds a single scene with UserLabel(connected: false, "ada"). It runs one frame and asserts that the Name object is inactive and its TextMeshProUGUI text is empty. That proves a non-empty name gets suppressed. It says nothing about the empty-name case, which is the boundary most likely to slip through a check that only looks at whether a name is present. The new login test in this batch shows the label filling in "grace" once a session exists, so I want the disconnected case pinned more tightly.

Rather than copy the fact, I'll loop over "ada" and "" inside it. Each iteration creates and disposes its own scene with a using declaration, so no state carries over between runs. The assertions stay identical for both names: Name inactive, text "". No production code needs touching for this test.